The UI tests that drive the main window under Mono hang or flake when the program opens a modal window. Each test builds its own timer to answer a dialog. If the answer comes before the dialog can take it, the test waits forever. The same happens if a message box stays open after its answer. The software-update test listens on a fixed port and leaves the version server's address as shipped. I want dialogs answered reliably, a clear failure when an expected dialog never appears or a modal window will not close, and a software-update test that cannot collide or hang.

Today every test that expects a modal window starts its own `Timer`, looks through `Application.OpenForms` for the form it wants, and answers it. Some do this on any tick and some only once the form is visible. The file-dialog and import helpers stop their timer after the first hit. If that first answer lands before the dialog's modal loop is ready, nothing answers again and the test waits forever. The message-box closer in `MainWindowRun` sets `DialogResult` on every `FrmHint` on every tick. It records the text each time and never notices a hint that ignores its answer, so one stuck `FrmHint` keeps the run blocked.

I want one shared helper, `AnswerDialog<T>`, that takes the action that opens the dialog, the answer, and an optional predicate for choosing the window. It runs a 100 ms timer. On each tick it looks at visible modal forms that were not open before the action began. It answers a matching form as soon as it appears, and answers it again on later ticks until the form is gone, so an early answer is simply repeated. I post the answer with `BeginInvoke` on the form rather than running it inside the tick. If the answer opens a window of its own, the timer keeps ticking meanwhile. An `answering` set stops a second post while one is still pending. Any new modal form that stays open longer than the timeout (10 s by default) gets hidden, which ends its modal loop, and its title is recorded. After the action returns, the helper asserts that a matching window was shown and that nothing got stuck. This is better than patching each per-test timer, which is where the divergence came from.

The `FrmHint` closer gets the same treatment. It only considers visible hints and records each text once, the first time the hint is seen. It keeps answering for 10 seconds. After that it adds "stayed open: " plus the text to `Hints` and hides the form. A test that checks `Hints` then fails with a readable reason instead of hanging.

For the software-update test, I get a free loopback port by starting and stopping a `TcpListener` on port 0, and build the prefix from it. The program reads `GcsServerUrl` once into `PostFYGCSBGHelper.postURL`. So I set both through reflection, the loaded configuration's setting and that static field, and point them at the local server. I restore both in a `finally`, along with `server.Close()`. The listener thread catches the exception `GetContext` throws when the server closes before a request arrives. The asserts on `asked` then report the real failure.

Other callers move to the helper too: the elevation dialog, `FrmBlock`, and in the other files the "Complete!" message box, the GMap import dialog, and the Mono file dialog. The import answer also has to accept a combo box that already holds the path, since it may be answered more than once. Separately, Mono reads a window's messages only on the thread that created it. Because of that, a test assembly framework that keeps every fixture and test on one STA thread is being added alongside this.

The tests should pin down a few things. The elevation and block dialogs get confirmed and the state that follows appears, namely `_curDrawType` and the "A1" block. The update request carries `GetNewestVersion` and `GARTEMEXSoftware`. A missing or stuck dialog should fail the test with a message rather than hang it.